The popup window's header code calls its close button `x`. That name hides what the control is and makes the surrounding code harder to read. This belongs to a wider cleanup of misleading local names across the app. Rename it so readers see at a glance that it is the close button. Behaviour stays the same.

In this popup's constructor the header is a DockPanel. I get the close button from MinenixPopupChrome.CloseButton(this) and keep it in a local called `x`. It is docked right and added before the title TextBlock, so the title, as the last child, fills the remaining width. `x` says nothing about what the control is. It also reads like the lambda parameter `x` used elsewhere in the project. I'm renaming it `close` rather than something longer like `closeButton`, because the factory call right beside it already makes the type obvious.

This is a pure rename of a local variable. The docking order, the DockPanel.SetDock call and the child order stay as they are. The comment about adding the close button first still holds. Nothing outside the constructor refers to the local, so nothing else needs to change. There is no behaviour to test beyond the project still building. The window should look and act exactly as before, with the button on the right and the title filling the rest.